The dealer vehicle interface in Posh.Data still declares members that are apparently no longer needed: HasEntity, Country, ModelLineId, the SpecialtyConfigurations array and AddSpecialtyConfigurations. Every implementer has to carry them anyway. The contract should be trimmed to what callers actually use, so the abstraction stays small and clear.

IDealerVehicle currently requires HasEntity, Country, ModelLineId, a settable SpecialtyConfigurations array and an AddSpecialtyConfigurations method. These sit alongside the members I intend to keep: DealerID, Year, IsCanadianStore, IsIR, the vehicle and dealer names and codes, RegionCode, DivisionCode, SelectedSpecialty and IsSame. SelectedSpecialty stays, so a vehicle still carries the one chosen specialty. It just no longer has to expose the whole list of specialty configurations or let callers append to it. I am dropping the five members from the interface instead of marking them obsolete. Keeping them would leave every implementer bound to something that is probably unused now.

Before I do that, I need to search the project for uses of each removed member through IDealerVehicle. That includes the DealerVehicleExtensions class in the same namespace, which may read Country or SpecialtyConfigurations. Any such caller has to move to the concrete type or lose the dependency. Implementers can keep the members as plain class members or delete them. Compiling the solution is the main check. If there are tests, they should confirm that the IsSame and SelectedSpecialty behaviour is unchanged.